Reaching a shared manager still means spelling out the generic base every time, as in SingletonBehaviour<DataController>.Instance. This is noisy and ties every caller to the base class. Callers should reach DataController, GameMessager, UIMessager and AudioController through their own Instance, with behaviour left as it is.

In the score text, the running total is read and updated through SingletonBehaviour<DataController>.Instance.GamePnlScore. On a GetScore event the handler adds score to the total and writes it into the Text. When a game starts, ShowGameScoreWhenStartGame only redraws the stored value. Other scripts reach GameMessager, UIMessager and AudioController through the same generic base. I want each call to name the manager itself, as DataController.Instance. That only compiles if each manager class exposes a static Instance. If the base declares it, it is probably inherited. I need to check how SingletonBehaviour declares it before I rely on that.

The edit here is purely mechanical. The score logic stays the same: the total still grows only while this text handles the event, and the reset to 0 stays in MELoadLevelData. The same rename applies in GameOverScoreTxt, MELoadLevelData, HintPnl, LanguageBtn, BallStroke and gameState. A test should check three things. The game-over text shows the accumulated GamePnlScore. Loading a level resets it to 0. Each BallStroke event adds 1.